The severity-level enumeration is being renamed project-wide. Checks still refer to the old level names, such as eLevel.ONE, and so no longer compile. This range check on codes 28 through 31 must build again and must keep reporting at the same level. A namespace import that nothing in this file uses should also be dropped.

This check reads the element's value with GetValueString. It passes only when the code falls between 28 and 31, both ends included, and it reports failures at eLevel.ONE. Other files are moving their levels to L1 and L2 and their results to Ok, Error and Warning, which replaces names like Warning, Entry, ValueDependent, PASS and FAIL. I'll map ONE to L1 here. Its comment says a failure is "at level ONE", and L1 looks like the closest match to that. I'll leave the bounds alone: 28u as the unsigned lower bound and the int literal 31 as the upper. I'm also deleting the Type10.TransactionInformation using, since it's probably unused. I'll confirm the file still compiles without it.

The comment still says "level ONE", so it probably needs updating to L1. I'll also search for any other eLevel.ONE references that remain. A test should cover 27 and 32 failing at L1, and 28 and 31 passing.